Two null-check branches in this class build a `Result` into a local oddly named `resultTitle` and then return it on the next line. The name suggests a title rather than an error result and adds noise. Tidy these branches so they read plainly, without changing behaviour.

When `CompList.GetByID` hands back null, the lookup for `m_InspTypeCollCompId` (cast to `IInspectionTypeCollection`) and the lookup for `m_ReviewTypeCollCompId` (cast to `IReviewTypeCollection`) each create a `Result` with code 100, `ResultSeverity.Error` and a message saying the collection could not be loaded. That object goes into a local called `resultTitle`, which is returned straight away and used nowhere else. The name is misleading, since it is not a title, and the temporary does nothing.

I will return the new `Result` directly in both branches and keep the code, severity and message text exactly as they are. That way callers, and any tests that check those values, see no difference. I am leaving the rest of each method alone, because this is a readability cleanup and not a change in behaviour. If the class has other `resultTitle`-style temporaries that are returned at once, they probably deserve the same treatment, but that still needs a look. No new test is needed. Existing coverage of the null-collection path should keep asserting code 100, Error severity and the same messages.